Bound properties can only be flagged read-only today. There is no way to say that a field cannot be edited at all, meaning its editor should show as disabled. Views need a bindable, change-notifying flag for this, default editable, so forms can disable editors.

BaseProperty holds a value, a reset value and a `_isReadOnly` flag, and it exposes `IsChanged` and a read-only property oddly named `IsReadnly`. Nothing on it tells a bound editor whether it should be enabled. Read-only is a different concept: a read-only field may still show an enabled but non-editable control. Reusing `_isReadOnly` would therefore mix up the two behaviours. I am adding a separate `_isEditable` backing field that defaults to true, so every existing property stays editable unless someone opts out. Its setter returns early when the value is unchanged and otherwise raises `OnPropertyChanged("IsEditable")`, the same notification pattern the rest of the class probably uses.

I still need to check the views and templates that bind to these properties and wire their editors' enabled state to the new flag. I also need to find the places that should turn it off. A test should confirm that the flag defaults to true, that it raises PropertyChanged once with the name "IsEditable" when the value actually changes, and that setting it to its current value raises nothing.